The Note class is hard to read and easy to misuse. Its stored fields have names that don't match what they hold. The sustain length is called a sort key, the chart tick is called a second time, and the tick length is called a link count. On top of that, dozens of alias properties expose the same data under different spellings and casings. Callers across the codebase mix these aliases freely, so the same value is reached in several ways. I want one clear, accurately named member per concept, with every caller using it and behaviour left unchanged. Then the note model can be understood and changed safely.

Today Note keeps a float called sortKey, a uint called time2 and an int called linkCount. It exposes them as SortKey, Time2 and LinkCount. The constructor parameters use the same names. But EndTime is Time + SortKey, HoldTime falls back to SortKey, and the aliases call SortKey "Length" and "sustain", Time2 "Tick", and LinkCount "TickLength" and "SustainLength". So these are really a length in seconds, a chart tick and a length in ticks. The ChartProcessor constructor call already passes source.Tick and source.TickLength into those slots. The chord enumerator is called Siblings while Chord, ChordNotes and chord wrap it, and LaneMask is also exposed as ChordMask and intendedNoteMask.

The cause is that the real members were never renamed. Instead, every caller's preferred name got bolted on as a forwarding property: noteMask, Mask, Lanes, Frets, fret, noteFlag, position and Id all return FretMask, and timestampMS and StartTime return Time. Some aliases are actively misleading. isInvisible and isUnplayable both mean WasHit, isCompleted means IsReleased, IsChordNoteNonSelected and IsUnscored mean IsSlave, and isCrazySustain means IsExtendedSustain. A reader of GHLNoteRenderer cannot tell that "invisible" and "unplayable" are the same flag.

I could keep the aliases and mark them obsolete. But that leaves two names for everything and keeps the confusing ones in circulation. The better fix is to rename the backing fields and properties to length/Length, tick/Tick and tickLength/TickLength. I will rename Siblings to Chord and LaneMask to ChordMask, and delete every forwarding alias. I will also drop unused or redundant members: CountsAsMiss, IsStrummed, GetSortKey, and the StarPower/StarPowerEnd enum aliases. IsPlayable is a bad case. It actually tests for the Hopo articulation, and IsHopoOrTap is built on it. I'll rebuild IsHopoOrTap on IsHopo() instead, but I need to confirm that IsHopo() has exactly the same meaning. Otherwise natural HOPO detection would shift. The doc comment about disjoint chords moves onto HasLinkedNotes, which is now its only home. I'll reword the IsStrummable summary so it describes the property itself rather than its callers.

The edge cases are aliases with semantics. IsBonus tested the DISJOINT flag directly, so its callers should move to HasLinkedNotes. IsUnscored callers become IsSlave. ghostIsSingle and ghostIsDouble carry real logic, so they stay. HoldTime must keep defaulting to the length until it is set, and the copy constructor must copy Tick and TickLength. Since every member stays public, the renamed property names will appear in any reflection-based or serialized code. That still needs a look.

Every caller has to change in step. ChartNoteProcessor moves to IsHopo(), Articulation, FretMask, Flags and ChordMask. GHLNoteRenderer moves to Time, Length, EndTime, WasHit, IsReleased, IsSlave and IsExtendedSustain. ChartProcessor moves to FretMask and HasLinkedNotes, and its linking of disjoint notes has to use NextNote and PreviousNote directly. Other renderers and players probably use the removed aliases too, so I'll let the compiler list them rather than guess.

This should change no behaviour, so tests should pin down the current values. A note built with given time, length, tick and tick length should report the matching Time, Length, Tick, TickLength and EndTime. HoldTime should equal Length until it is assigned. ChordMask should OR the frets across a chord. IsHopoOrTap should hold for HOPO and tap notes and not for strums. A drum lane-resolution fixture and a chart with disjoint sustains should produce the same notes as before.